When a Dynadim scene is written to a node, its fade value comes out wrong in the device's memory bank and can overrun the bytes after it. The fade should be stored at its intended width so scheduled scenes fade as configured and neighbouring scene data stays intact.

The scene write puts Hour, Minute and DimLevel into memory bank oo(26) at single-byte offsets, then writes Fade at memoryAddress + oo(7) using Conversion.ToBigEndianByteArray((uint)scene.Fade). A uint cast probably yields four bytes, while the fade slot in the scene record looks like a two-byte field. So the device either reads the high zero bytes as the fade, making it wrong, or the extra bytes spill into whatever follows in the bank. Casting to ushort should produce a two-byte big-endian array that fits the slot. I prefer this to trimming a four-byte array because it matches the field type directly.

A fade over 65535 would be silently truncated by the cast. I still need to check whether Fade's range is limited elsewhere and that the ushort overload of ToBigEndianByteArray exists and emits two bytes. A test should capture the bytes written at offset oo(7) and assert exactly two big-endian bytes for a known fade value.